The code that builds the error description from an exception's inner-exception chain repeats the same null checks on consecutive conditions, which makes it harder to read and maintain. It should be easier to follow while producing exactly the same message text as today.

Right now errordescr starts as the first inner exception's message, or an empty string if there is none. If a second-level inner exception exists, a newline and its message are appended. A separate condition then checks all three levels again from the top and, if a third level exists, appends its message in parentheses. The third condition repeats the whole prefix of the second, so the same null checks run twice and a reader has to compare the two conditions to see how they relate.

I'll nest the third-level check inside the second-level block, so it only tests the one extra link. The output must not change. I'm not replacing this with a loop over the whole chain, even though the nesting suggests one. A loop would change the format (newline for level two, parentheses for level three) and would pick up levels beyond the third, which are ignored today. A test should check the resulting string for chains with zero to four inner exceptions and confirm it matches the current behaviour, including that a fourth level stays out of the message.